In the enemy animation setup in MainView, the command arrays for each enemy state have the numbered names anim01, anim02 and anim03. A reader cannot tell which array drives the normal, damage or destroy animation without comparing them against the Img_Enemy_Anim assignments. Give each array a name that matches its state so the setup reads clearly. The animation behaviour must not change.

Right now MainView builds three string arrays of animation commands. The first has a 0.5 interval and the `_1_` sprites. The second has a 0.2 interval, the `_3_` sprites, and ends with "change,Normal". The third has a 0.15 interval, four `_2_` sprites, and also ends with "change,Normal". They go into Img_Enemy_Anim["Normal"], ["Damage"] and ["Destroy"] in that order. The names anim01 to anim03 say nothing about which state each array belongs to. That matters because the sprite row numbers don't follow the state order: the damage array uses row 3 and the destroy array uses row 2, so it is easy to pair them up wrongly when reading or editing.

I'll rename the arrays to animNormal, animDamage and animDestroy to match the dictionary keys, and update the three assignments. I'm not moving the arrays into a lookup table or a helper, because that would change structure for no gain in a local cleanup. The array contents, the intervals, the "change,Normal" transitions and the isAnimating flags all stay exactly as they are. The variables are local, so nothing else in the file should refer to them, though a quick search is worth it. No new test is needed beyond confirming the project compiles and the enemy still cycles through normal, damage and destroy the same way.